The UIManager class has picked up some clutter that makes it harder to read without doing anything. Two locals in the power-active and session handlers are computed and never used. The bonus-level label repeats a translation lookup just to guard against null. The coin count-up divides its timer by one. The debug level-jump input parses the typed text a second time after it has already been parsed. I want this tidied so the class reads cleanly. Behaviour must stay exactly the same: labels, coin animation, saved level and scene reload.

In OnPowerActiveEvent, SUB_CATEGORY_VALUE is built from NAME but nothing reads it. In the session-counting code, getCoin reads PlayerPrefs "Coins" and is then dropped. Taking both out leaves the sessions increment and the reachability check as they are. A PlayerPrefs read with no use has no side effect, so nothing is lost. The bonus-level branches of the two label setters call LeanLocalization.GetTranslationText("BonusLevel") twice each, once for the null check and once for the value. The null-coalescing operator gives the same result with one lookup, and an empty string still shows when no translation exists.

In the coin coroutine, progress is timer / 1f. That equals timer, so I pass timer straight to Mathf.Lerp. The loop still runs while timer < 1f, and Lerp clamps its argument anyway. If someone later changes the duration, the divisor has to come back, so it's worth keeping in mind.

The level-jump handler already guards with int.TryParse into typed and checks typed <= 80. After that it calls int.Parse on the same text twice, for PlayerPrefs "level" and for Setlevelstring. Using typed in both places removes the repeat work and can't disagree with the value that passed the guard. Empty text, non-numeric text and values above 80 are still rejected as before.

A test should confirm that the bonus label is empty when there is no translation and shows the text when there is one. It should check that the coins end at incrCoin, and that typing a valid level stores that number and reloads the scene. Other scripts get the same kind of tidy-up in the same pass, such as renamed locals and a redundant GetComponent in PlayerJump. None of that touches this file.